Pages for plug-in (UP) modules are built by one creator that hands each module type to an inner page creator, but that outer creator loses track of who built the page. Undo/redo resets only ever refresh the serial port page, so the memory backup, HSC and channel pages go stale after an undo or redo. Asking it for a view model always gives null, so nothing can reach the page's data. A plug-in module with no known view shows a blank area. Resets and view-model requests should reach the page that is showing, and unknown modules should get the unknown module page.

Today GetControl switches on the module's PhysicalID. The channel modules go to upModuleWithChannelsCreatorWPF, the memory backup modules to membakPageCreator, SER_2PORT to serialPortPageCreator, and HSC to hscPageCreator, but only when SuperTDB.Instance.IsHSCConfigPageSupported is true. Every other UP module falls to the default branch, which returns whatever the channels creator gives, and that is null for types it has no view for. ResetControl calls serialPortPageCreator.ResetControl and nothing else. GetViewModel returns null outright, and its comment says the view model belongs to whichever inner creator built the page.

The cause is that GetControl forgets which inner creator it used. ResetControl has no arguments and GetViewModel has only a category Guid, not the tag, so they cannot redo the switch. I will keep a field for the creator that built the current page. GetControl clears it to null at the start of each call and sets it in each branch that builds a page, except the default branch. ResetControl then resets that creator when it is not null, and GetViewModel passes the category on to it or returns null. I could instead reset all four inner creators on every reset, as the serial-only call almost invites. But that refreshes pages nobody is looking at and still gives no answer for GetViewModel, so tracking one creator fits both needs.

Edge cases follow from clearing the field first. A tag that is not a UP module leaves it null, so reset does nothing and the view model is null. HSC without config page support also leaves both the page and the field null, matching the rule that such a module shows no page. SER_2PORT sets the field even when the serial creator returns null for a tag whose Category it will not take. Calling that creator's reset then is no worse than today, when it was reset on every call. For the default branch, a null from the channels creator should become a new UnknownModule page rather than an empty pane, and the comment there should say so.

Passing GetViewModel on only helps if each inner creator hands back the view model bound to its page. Some creators replaced their view model field with a fresh, unloaded instance on each call, so later resets went to an object no page shows. Startup, RTC and LCD are being changed to keep the existing instance. The memory backup, HSC, channel and serial creators still need a look to confirm they behave the same.

A test should show a memory backup page, call ResetControl, and check that the memory backup creator was reset and the serial one was not. Another should check that GetViewModel returns the inner creator's view model for a channel module, and null after GetControl runs on a tag that is not a UP module. It should also check that an unlisted UP module gets an UnknownModule control, and that HSC without config support gives a null page and a null view model.